The spawning code converts feet to world units with the number 0.3048 typed out again in every spot: the random spawn radius, the town check radius, the newbie spawn radius, and the mob and NPC spacing. Several locals keep an "Ft" suffix even after they have been converted to world units, and the text-file reader calls its contents JSON although it reads plain line-based files. I want one shared feet-to-metres value used everywhere, and names that say what each value holds. Spawn distances and file reading should behave exactly as they do now.

Right now SpawnMob2 builds every distance the same way. It takes a GameBoss setting in feet, multiplies it by the literal 0.3048f, then by GameBoss.mapScale. That happens for spawnRadius and townRadius, for newbiespawnRadius, and for mob and NPC spacing in both the mob and NPC sections of the random spawn routine. The factor is correct each time, but it is repeated in six places in this file alone. Nothing in the code ties those copies together, so a mistyped digit in one of them would slip by easily.

I'll put a single feetToMeters constant in GameCalc and use it at every one of these spots. GameCalc already holds shared numeric helpers such as IntDivPct, so it is the obvious home. A named local inside SpawnMob2 would clean up only this class, and other classes probably do the same conversion. The constant must be a float of exactly 0.3048f so the results don't change at all. The comments with worked examples can stay as written because they are still numerically correct: 500 ft at scale 1 gives 152.4 units, and 50 ft times 0.3048 at scale 2 gives 30.48.

The second issue is naming. In the mob section, mobSpacingFt holds the value after conversion, so it is in world units and not feet. The name invites someone to convert it a second time. The NPC section has the same problem with npcSpacingFt and its own local mobSpacingFt. I'll rename these to mobSpacing and npcSpacing and update the Physics.OverlapSphere calls that use them. That covers the mob spacing check in the mob section, and both stages of the NPC check: the mob-radius pass, and the NPC-radius pass that runs only when no mob is too close. GameBoss.mobSpacingFt and GameBoss.npcSpacingFt keep their names because they really are in feet. The deepDebug log text changes from "mobSpacingFt =" and "npcSpacingFt =" to the new names. That is the only visible difference, and it shows up only with deep debugging turned on.

ReadFile has a similar problem. Its buffer is called dataAsJson and its result auctionJsonAsArray, but it reads a streaming asset and splits it on '\n'. That is plain text, not JSON, and nothing to do with auctions. I'll call the buffer fileText and return the split directly. Its behaviour stays the same. The "://" branch still blocks on WWW and logs on error, and a missing file still logs "[DM] Cannot find". Either failure still leaves an empty string, which splits into an array with one empty string in it, so callers have to handle that exactly as they do now. CharacterCreation has a near copy of this reader with the same naming, so I'll rename its buffer too, and clean up the vague names in SuggestName while I'm there. The sprite-cache blocks in MobInfoItem, ActiveSpellItem and Notification store a loaded Sprite in a variable called mask, so those get renamed as well.

I still need to check whether any other code does feet conversions with its own 0.3048. Those should use the shared constant too, or the cleanup only goes halfway. Separately, MobInfoItem and ExploreManager assign IntDivPct results straight to slider values, so I need to confirm that IntDivPct's return type and range match those sliders.

For tests, the key thing is that the radii don't change. A check that 500 ft at map scale 1 gives 152.4 world units, and that 50 ft at scale 2 gives 30.48, would catch a wrong constant. For ReadFile, a test should confirm that a file with n lines comes back as n elements, and that a missing file returns a one-element array holding an empty string.